The location-selection code reuses the loop variable name `souLoc` for the current-locations loop right after the possible-locations loop. The related unit-location helpers name their `OrcaUnitLoc` variables `oui`. These names mislead readers about what each variable holds, so they should be renamed for clarity with no change in behaviour.

The method that fills the two list boxes first runs over the possible locations with a loop variable `souLoc`, adding entries to `sourceList`. The next foreach, over `this.mCurrentLocations`, declares another `souLoc`, and its closing comment repeats that name. That second loop fills `listBox` and `destList`, so "source" is the wrong word for it. I'll rename it `curLoc` in the loop, in both uses, and in the trailing comment. The scoping is already legal, so behaviour stays the same, including the copy into `posslistBox.Tag`.

In the surrounding-square helpers, `oui` reads like a unit item but holds an `OrcaUnitLoc`. Its `UnitItem` is a separate thing. I'll rename it `oul` everywhere it appears: the storage-input filter, the `Accepts(outType)` output filter, and the point-to-location conversion. Only local names change. A test isn't needed beyond confirming that it builds and the list boxes fill the same way.